Starting the console with -About opens the about box, but clicking its OK button does not close it. The window stays open and the program keeps running. OK should close the box and end the program, as it does when the about box is opened normally as a dialog.

With a command-line start, MyApplicationContext makes the first form the application's main form through the base constructor, and the message loop shows it modelessly. The about box's OK button probably only sets DialogResult. On a modeless form that does not close anything, so the window stays up and the loop keeps running. I will keep the form and hook Application.Idle once. On the first idle, after the loop has started, I set MainForm and call ShowDialog, then ExitThread. Setting MainForm only at that point stops the loop from showing the form itself. I could have changed the about box to call Close, but any other form that relies on DialogResult would still fail. Fixing the context covers all of them.

The loop has to end either way: through MainForm when the window goes away, or through ExitThread after ShowDialog returns. I will add a UI test that runs MainForm with -NoSplash -About, finds the visible SymAbout form, and clicks its AcceptButton. On the next timer tick the test records whether the box is still visible and closes it as a fallback. It asserts that the about box was found and did not stay open.